Several gameplay tests no longer describe how the game is really played. A new player now starts with the Barrage and Repair Robot cats, not the Machine Gun. The boss tests spawn a boss at the origin and kill it by hand, so they never check that the stage's own boss arrives, stays ahead of the ship and can be beaten.

The suite should follow real play instead. The tutorial and the departure tutorial that comes back after a restart should be covered. Pausing outside a game should do nothing, and the back button on the story menu should return to the hangar.

Today the hangar game test expects the equip slots to hold MachineGun and RepairRobot. The first-run test plays the tutorial in a single throwaway session and stops at the readyMenu hint. Two boss tests create an EnemyBoss01 directly with GenerateEnemy at Vector3.zero. One waits for the warning and for hurt. The other kills the boss with Hurt(boss.HP), forces Player.ship.HP to 1, crashes the ship and taps countDownNoBtn before it looks at the chest. The story-level test waits 40 seconds and checks the result text, the return to the story menu and that the level is marked finished.

The starting roster is now Barrage and Repair Robot. That breaks the equip-slot assertion in the hangar game test. The tutorial game still equips MachineGun and RepairRobot, so its assertion stays, and I want to pin its special ship as well, with maxHP 1440. Spawning the boss by hand skips everything the stage does on its own: the waves before it, where it places itself and whether its missiles actually reach the ship. It also cannot catch a boss that drifts into the ship and is "killed" by ramming. Story level 1-1 now also needs longer to finish, so the wait rises to 55.

I'm rewriting the boss coverage as one endless game for a fresh player. The tutorial is switched off through the option menu, and the player fires every second until a boss shows up in the enemy list, with a limit of 60 rounds. Then I check that the boss is EnemyBoss01, that the boss battle flag is set and that the warning box ran. For up to 150 more rounds the test asserts that the boss stays more than 500 units ahead of the player on x. Afterwards the boss has to be gone, which I read as killed rather than rammed because it was always well ahead, and Score.hurt has to have grown. The `boss == null` check probably relies on Unity's destroyed-object equality. The chest then goes through its normal path: the game runs, up to 200 seconds, until the ship falls, and since the first mission is cleared its result show plays before OK.

For the tutorial I use a temporary save folder and two sessions. The second session checks that the departure tutorial ("Tap Story Mode") returns after a restart and leads to "Tap the first level." in the story menu. The folder is deleted at the end. The loops are bounded so that a regression fails an assertion and does not hang the run.

A check that a fresh hangar ignores a pause request fits here: timeScale must stay at 1 when no game is running. The mission-star check for a played story level belongs with the story result test, so it moves out of the data tests. That test also gains the step where escape from the story menu lands on readyMenu. The other suites follow the same move toward real play. The cat-upgrade test now picks the first cat and expects the BarrageLauncher level to change. The map and quiz tests drive real menus instead of placing panels. A new slot-tutorial test shows the Gunner Cat arriving as a new cat.

The tests should pin down these behaviours: the two starting cats, the tutorial ship and its persistence across restarts, the boss arriving on its own and staying ahead, the boss hurting the ship and dying to fire, the chest opening after a natural game over, the stars matching the cleared missions, and the back navigation. Engine.Exceptions should stay empty in every test.